Under Mono, selecting a bid file index row a second time brings its editor back broken: the form is pulled out of the panel and re-added, and it loses its window state. Switching between rows in the list should show the same editor intact, with its content as it was, every time a row is reselected.

Right now, each selection change calls pnlForms.Controls.Clear() and then adds the matching editor's MainControl back into pnlForms. The editors are kept in _IEQList and reused, so the same form goes out of the panel and back in over and over. Under Mono, a form removed from its parent and added again gets its window created anew, and that is what breaks a reselected editor. The fix is to stop detaching editors at all. On each selection I set every control already in pnlForms to Visible = false. Then I add the editor for the chosen item only when pnlForms.Controls does not already contain it. The existing Show() call makes it visible again.

I prefer this to disposing and rebuilding editors, because reuse keeps whatever the user typed. It also leaves the TopLevel, Dock and EQ_EnterpriseInfo handling untouched. One edge case: editors now build up in pnlForms, all docked Fill, so only one may be visible at a time. The loop that hides them handles that. A test should select row A, then B, then A again, and check that A is the same instance, is visible, still holds its edits, and that only one child of pnlForms is visible.